The start-up test (J1) also checks that a music volume set in Options survives a restart. That duplicates what the settings journey (J12) covers and makes the start-up test depend on the options flow. Trim J1 back to loading, menu and a second start, and keep settings persistence in one place.

Right now the J1 test starts "LoaderD" and checks that the menu shows its version and "MenuMusic (volume 1.00)". It then taps Options, sets Music to 0.3, taps Back and quits. On the second start it runs the host for 3 seconds and asserts both the loaded GameScene and "MenuMusic (volume 0.30)". The saved-progress test (J24) does something similar with Music 0.7. Saved settings probably belong to the J12 test, so I am dropping the settings part from both. In J24 I will keep a note in the comment pointing to J12, so this test covers start-up only and does not fail for reasons that have nothing to do with it.

After the change, the second start only has to show that the expansion file is found and GameScene loads. Because the file is already there, loading should be quicker, so I am shortening the run to 1.5 seconds, on the assumption that the scene still loads within that window. The test name and comment need to change to match, and I am keeping game.NoErrors() at the end. I should check that J12 really asserts the music volume after a restart, so dropping these assertions does not leave that behaviour untested.